A data scope or unit of work can't yet queue a "delete all rows matching this filter" or "set these fields on all rows matching this filter" operation against an entity collection. It only holds a collection reference, so it can't do that without knowing the concrete entity type. These bulk operations should be callable through the non-generic collection interface, so the batched work can run them in one transaction without loading the rows.

Right now the non-generic IEntityCollection interface offers things like SuppressClearInGetMulti, but no way to run a filter-based delete or update on the database. The new unit of work stores UpdateMulti and DeleteMulti calls as pairs of IEntityCollection with a predicate, plus an IEntity for the new values in the update case. It has to run them later without knowing TEntity, so the interface needs DeleteMulti(IPredicate) and UpdateMulti(IEntity, IPredicate), each returning the number of affected rows. The filter may be null, which means all rows. The docs have to say that plainly, because it is destructive.

EntityCollectionBase<TEntity> already has a typed UpdateMulti. It needs an explicit interface implementation that casts the IEntity to TEntity and forwards to it. A wrong entity type will then throw an InvalidCastException, which seems acceptable. DeleteMulti probably already matches the signature, but I should check that. Tests should cover the row counts returned and the null-filter case, and they should run the calls through the interface.